Today a sortie fought with a friend's rental unit ends without granting the friend points that the friend list promises (5 pt here). Clearing a mission with a borrowed friend unit should show "フレンドポイントを5pt獲得しました" on the result screen and keep those points on the player's server record, so the friend system actually rewards its use.

The multi-friend test already walks the borrow flow up to the point where StorageData.m_rentalUnitInfo marks the rental as a friend at index 2, and the screen shows "Starter A" in m_unitNameLabels2. Nothing yet checks what happens after the fight. The friend point grant on the mission result probably needs work elsewhere: reading the list's point value for the borrowed friend, showing the message when the result's OK is pressed, and persisting friend_point on the server side. I am not restating those details here; they still need a careful look in the result and server code.

To drive the sortie I reuse ChanceRewardTests.ToClear and skip its first six steps, because this test is already past the quest-menu navigation into Second Sortie. That means ToClear has to become internal instead of private. After MissionResult.OnSkip and a short wait, the test should pin both the message text on screen and a friend_point of exactly 5 for the player.